The code that parses header parameters, with their split and encoded values, calls its string, list and byte-buffer helpers through one- and two-letter method names. Reading a line like `list.f(index)` or `Base64Helper.G(...)` tells a maintainer nothing, and the same letter means different things on different types. This makes the parsing logic hard to review and risky to change. I want every helper call in this code to use a name that says what it does. Parsing and decoding results must stay exactly as they are today.

This class parses a header parameter string in a small state machine. State 0 reads a name up to '=', and state 1 reads a value up to an unquoted separator. It then makes two passes over the resulting list. The first pass joins split values: a name containing "*0" becomes the first part, and later names starting with its prefix have their values appended and are deleted from the list. The same pass strips a charset'language' preamble from the values of names ending in '*'. The second pass percent-decodes the encoded values after joining, so an escape split across two parts still decodes. The logic is fine. The problem is that every helper call is opaque: `Base64Helper.f`, `yv`, `G`, `T`, `BlockStream.K` and `f`, `ByteStreamProcessor.K`, and `ItemList.M`, `N`, `P`, `f`.

The letters collide. `f` is a case-insensitive compare on Base64Helper, a byte append on BlockStream, and a delete-at-index on ItemList. `K` on the buffer both sets the charset (with an argument) and returns the decoded string (without one). Reading `DecodeValue` means tracing each helper to learn which overload is meant. I plan to give each one a descriptive name: `SameIgnoreCase`, `Latin1Bytes`, `SubstringRange`, `SubstringFrom`, `AddParameter`, `Size`, `GetItem`, `DeleteAt`. The buffer becomes `ByteBuffer` with `SetCharset`, `Append` and `GetString`, and the hex parse becomes `ParseHexByte`, which sits on `Base64Coder`.

I could add readable wrappers that forward to the old names. That would leave two names per operation, and the cryptic ones would keep turning up in new code. Renaming at the definition and updating every caller leaves one vocabulary. The compiler also helps here: any call site I miss fails to build instead of silently drifting. The same treatment goes to the string-holder type (`eX`→`Set`, `LT`→`Text`), the blob request accessors, whose names did not match their fields, and `StreamAdapter`. Those all need their callers updated too, and I still need to check for reflection or string-based lookups of the old names, which the compiler would not catch.

The risky part is mapping overloads correctly. On the buffer, `K(charset)` must become `SetCharset` and the no-argument `K()` must become `GetString`. On the list, `f(index)` must become `DeleteAt`, not anything append-like. Argument order and bounds must not change. `SubstringRange(paramName, 0, partIndex + 1)` still keeps the '*' in the prefix, while `SubstringRange(paramName, 0, partIndex)` cuts the new name before it. The charset and language split still applies only when `firstQuote > 0 && secondQuote > firstQuote`. `ParseHexByte` still reads two hex digits starting at `pos`, and the caller still advances by 2.

No control flow in the parser should change. Both loops, the `state == 1` handling of a trailing value, and the `first != null && partIndex < 0` join condition keep their exact shape. The only change is the names inside them.

Tests should pin the parser's observable behavior so the rename can be checked against it. Cover case-insensitive lookups through `ContainsName` and `FindValue`, and check that `FindValue` returns an empty string when nothing matches. Cover a quoted value containing the separator, and a final value with no trailing separator. Cover `name*0`/`name*1` parts joining into one parameter named `name`. Cover a charset'language'%XX value decoding with the given charset, and a percent escape split across two parts decoding correctly after joining. Cover a value whose first quote is at index 0, which keeps its text untouched.